The level selection in the curriculum parameter component still checks for and loads levels of KurumGruplari.MSKKURUMU, a school-group value that has been folded into KurumGruplari.MSK. Users of that group should still see the MSK levels in the list, and the page should build against the updated school groups.

Right now the else-if branch compares CurrentUser.OkulGrubu against KurumGruplari.MSKKURUMU and calls SeviyeDAL().find with the same value. The group values are being consolidated, and MSKKURUMU probably now maps to MSK. So I point both the comparison and the find call at KurumGruplari.MSK. I add a "was" comment, following the convention used in the other touched files, so the old mapping can be traced. The branch just before this one already loads MSK levels. I still need to check its condition. If it also tests MSK, this branch becomes unreachable. That is harmless, but it could be cleaned up later. I keep the branch for now rather than delete it, so the rename stays mechanical.

The mapping has to be exact. Elsewhere, Ilkokul and Ortaokul were wrongly collapsed into IlkOgretim, which merged distinct groups and gave duplicate conditions, and those are being put back. MSK is the intended target here. A test should pin down that an MSK user gets a non-null dsSeviye filled with MSK levels. Otherwise the foreach over dsSeviye.Tables fails.